The back-office service cannot manage the required fields attached to a government report template field. Listing, adding, updating, bulk-updating, removing, and clearing them all throw NotImplementedException, so any screen or process that configures validation for a template field fails. These operations should work like the rest of the back-office service. They should return success or a failure message, keep creation and modification dates accurate, honour the request's BypassSave option, and leave no invalid-field log entries that point at a required field after it is removed.

Right now all six methods in the GovernmentReportTemplateFieldItemRequiredField region throw NotImplementedException. The neighbouring government report regions are being filled in with the same pattern: wrap the body in Run(request, context => ...), build a response with Success = true or a FailureInformation string, and call context.SaveChanges() only when request.BypassSave is false. I'll follow that pattern so this region behaves like its siblings. The template listing already projects required fields through GovernmentReportRequiredFieldOf, so I'll reuse that helper for the collection getter rather than write a second mapping.

The getter filters GovernmentReportTemplateFieldItemRequiredFields by the template-field link id and orders by DateCreated, which gives callers a stable order. The request property is spelled GovernmentReportFieldItemRportTemplateXLinkId. The spelling is unclear, but it is the contract's name, so I use it as is. Add first checks that the link named by the incoming information exists in GovernmentReportFieldItemReportTemplateXLinks and returns "Template field not found" if it doesn't. That way a caller gets a clear failure message rather than a raw database error. After mapping, I assign a new Guid if the Id is empty, stamp DateCreated with DateTime.Now, and clear DateModified.

Update and the bulk update share one rule: mapping from the information object must not overwrite identity or creation time. So I'll put a small helper that saves Id and DateCreated, maps, restores them, and sets DateModified. In the bulk update, an entry with an empty Id or an Id that doesn't match an existing row becomes an insert. For an insert, Mapper.Map runs after the new Id is chosen, so I check the Id again after mapping and reset DateCreated and DateModified. This guards against the mapper copying an empty Guid or null dates across.

Removal needs care. GovernmentReportInvalidRequiredFieldLogs entries reference a required field through GovernmentReportTemplateFieldItemRequiredFieldId. Deleting the field alone would probably hit a foreign key error or leave entries pointing at a missing row. I'll write one helper that removes the log entries for a set of field ids, then removes the fields. The single remove calls it with one field and returns "Required field not found" when there is no match. UpdateAndRemove calls it with every required field under the given link, so the template field's required fields are cleared together with the log entries that name them. Putting both deletes in one helper means the two paths can't drift apart.

The other partial files already import the GovernmentReport information namespace, and this one needs it for GovernmentReportTemplateFieldItemRequiredFieldInformation in the helper signature. I also need to check that GovernmentReportRequiredFieldOf is reachable from this partial class, and that FenlaRaEntities is the context type Run passes in.

Tests should check that the getter returns only fields for the requested link, in creation order. Adding against an unknown link should fail and add nothing, and a successful add should assign an Id when none is given and leave DateModified null. Updating should keep Id and DateCreated and set DateModified. Removal and UpdateAndRemove should delete the matching invalid-field log entries along with the fields. The bulk update should insert unknown or empty-Id entries and update known ones. With BypassSave set, nothing should be saved.